In TacticalPreparation, the handler that seals a landing entry keeps the resolved node in a local called `exit`. The comments and the label text both call it an entry, so the code reads as if it sealed exits. Rename the local so the method consistently talks about entries. Sealing, labelling and the minimum-open check must behave exactly as before.

Right now the method returns early when the count of nodes in LandingGroup is at or below MinimumOpenEntries. Otherwise it resolves LandingPath to a Node3D, stores it in `exit`, and does nothing more if that node is missing or already out of the group. Then it removes the node from the group, fires a NeuralPulse at its GlobalPosition and attaches an "ENTRY SEALED" Label3D. The surrounding comments and the label text both say "entry", so the `exit` name contradicts what the method does and invites misreading. This looks like part of a broader naming and readability pass, for example turning `pw` and `pz` into descriptive names and dropping redundant casts elsewhere.

I only want to rename the local to `entry` and update its five uses. The alternative would be to rename LandingPath or LandingGroup too, but those are probably bound in scenes or shared with other code, so that is a riskier change and outside this scope. The guard order, the group removal, the colour, the size and the label text stay the same. No new test is needed. Existing behaviour still matters: a repeat signal must not seal the entry twice or label it twice, and sealing must be refused once the group count is at or below MinimumOpenEntries.